The boss scripts reach the same attack state through several interchangeable property names, and some of those names (hrg, hrd, ࡺ, ikg, hsb through hsh, ࡽ) say nothing about what they hold. In the kraken and octopus bosses this makes the attack sequencing hard to follow: the sub-attack index, current attack parameters, attack step, target position and timing counters all read as noise. The unclear duplicates should go, and every boss should use the single descriptive name for each piece of state. Gameplay behaviour must not change.

The kraken boss drives its attacks through pass-through properties on SwipeBossBase. hrg reads and writes BossAttackIndex, hrd wraps CurrentAttackParam, and ࡺ wraps AttackStep. The base class also keeps a second set of aliases for the dragon scripts: CurrentAttackIndex for BossAttackID, SelfCurrentState for AttackStep, and CurrentAttackData for CurrentAttackParam. So one field can have three names, and which one appears depends only on the file. The turn-back check at the end of a hit, the jump to the last sub-attack when attack 10 loses its target, the phase-2 check for attack 13, the warning-effect lifetimes and the timing reset in the kraken all use the unclear spellings.

Each alias is a bare get, and except for qfv a bare set, on the underlying member, so replacing a use with that member cannot change behaviour. Assignments pass straight through too. For example, setting the attack step to WaitAttack and the index to AttackBaseParam.Length - 1 in the no-target path goes to the same fields through either name. I plan to remove the aliases from SwipeBossBase and point every caller at BossAttackIndex, CurrentAttackParam, AttackStep and BossAttackID directly. One option would be to rename the unclear aliases to readable names. That would add yet another name for each field, which is the problem I am trying to fix. Using the canonical members is the only approach that ends up with one name per field.

In the kraken I also want to replace ikg with _TargetPosition. In the reset I want to replace hsb, hsc, hsd, hse, ࡽ, hsf, hsg and hsh with the eight AttackTiming counters, from AttackTimingAttackStarted through AttackTimingAttackEnded. The order matters here. Before I write anything I need to check in the base class that each alias really wraps the counter I assign it to, especially ࡽ, which probably belongs to AttackTimingHitStart. Whether those aliases can then be deleted depends on whether other bosses still use them, and I still need to check that.

The removal breaks every file that used a deleted alias, so the other files have to change together with this one. The octopus has the same turn-back and no-target logic as the kraken and gets the same replacements. Both dragon scripts move from CurrentAttackIndex, SelfCurrentState and CurrentAttackData to BossAttackID, AttackStep and CurrentAttackParam. I am also dropping a group of Minotaur-facing aliases, such as ࡰ for JumpBackCounter and qfv for WeaknessPowerDamageReduct, so the Minotaur needs the same treatment. A project-wide search for each deleted name should find anything I miss, and the compiler will catch the rest. I am leaving hre, hri, ࡢ and ࠃ alone for now to keep the scope limited, even though they are just as unclear.

There are a few edge cases to keep in mind. The comment in the kraken's attack-10 branch notes that the inner hre == 10 check repeats the outer one and is always true. I am not changing that logic, only the names. The warning-effect lifetime formula must still read WaitIntroTime from the current attack parameters in both places. The phase-2 check for attack 13 appears twice, once when the strike spots are armed and once when they are chosen, and both places must test the same index so they stay in step.

Tests should fix the behaviour in place rather than the names. For the kraken and the octopus, attack 10 losing its target after the first sub-attack should still set the step to WaitAttack, enable the hit, and jump to the last sub-attack. The turn-back should start only after the last sub-attack and last AttackTime minus HitEndTime. In the kraken, attack 13 should still choose and arm strike spots only at index 2. After the reset, all eight timing counters should read zero. A full build with the aliases removed is the main check that no caller was missed.